Critical damage comes out wrong after a role's attributes are fully refreshed, for example after equipping an item. The first reset path sets the base critical damage to 200, but the full refresh path sets it to 2. The base should be the same in both paths. Otherwise critical hits are scaled far too low once a refresh has run.

In AttributeUtils, two places reset the skill values on an AttributeComponent. The first one sets criticalDamage.skillValue to 200, and a comment already notes that RefreshAllAttribute uses 2 for the same field. Every other field in the two resets gets the same value in both places: attackSpeed, attackSpeedRate, critical, dodge, moveSpeed and moveSpeedRate are all 0. Only criticalDamage differs. So the 2 looks like a leftover from treating the value as a multiplier rather than a percentage. I'll change the refresh path to 200, which matches the first reset. I won't switch both to 2, because the first path and the comment treat 200 as the base. With the two paths now agreeing, the comment no longer has a purpose, so I'll remove it.

Whatever code reads criticalDamage probably divides by 100; that still needs a look. A test should equip an item, which triggers a full refresh, and then assert that criticalDamage.value is 200 on the role. That pins the refresh path to the same base as the first reset.